When an online level list or featured level can't be fetched, or the server sends a malformed entry, the load quietly gives up and the player is left looking at the loading screen with no explanation. This should show the same no-internet message that appears when there is no connection, so the player can dismiss it and get back to the menu.

The loader splits the server response into fields, five per level. It parses the vote count and vote score with Int32.Parse, then starts the map texture downloads. Everything sits inside one try, and the catch for System.Exception is empty. So a bad field, or a request that fails because nothing answers, ends the whole load and leaves showLoadingScreen as it was. The player is stuck with no message. Rather than guard each parse or add a separate error state, I'll call showNoInternetBox from that catch, because an online list already uses it when there is no connection. I'll also update the comment above the parses to say the failure now shows the box over the loading screen.

A test should start the game against a level server, dispose the server, and then tap the featured-level button. It should check that menustate becomes 7 and wait for showMessageBox to reach 3. Tapping the first button should clear the box, and a further tap should bring menustate back to 0.